The test that checks package files are validated in their own folder works out each package's folder from the name of the package's file lock, not from the folder it just created. That ties the test to where and how the lock is named, and to how the path is rebuilt, neither of which the test is about. It should validate against exactly the folders it wrote the files into. The same long temp-folder expression is also copied in several tests, so making a fresh scratch folder should be one consistent step across this test class.

Today PackageFilesAreValidatedInTheirOwnFolder creates a fresh temp directory for each of the two contents, "first" and "other". It writes app.bin and app.xml into it and reads the package with ReadContentsFile. Then it throws that folder away. Later it rebuilds two folder strings, first and second, by calling Path.GetDirectoryName on packages[i].FileLock.Name and adding "/". Those rebuilt strings are what it passes to ValidateComponents. So the test assumes the lock's name is a full path inside the package folder, and that GetDirectoryName plus a forward slash gives back a string ValidateComponents treats the same as the folder it created.

Neither assumption is what the test is about. If the lock lives somewhere else, or has a relative or differently built name, the test breaks or quietly checks the wrong folder. On a platform where GetDirectoryName gives back backslashes, the rebuilt path can also differ in form from the "FullName + /" string used to write the files. The test already knows the right folder, because it made it. So I keep each folder in a list as it is created and pass folders[0] and folders[1] to ValidateComponents. The first/second derivation goes away completely. I'd rather not make the lock-based derivation sturdier, because that still leaves the test depending on lock naming.

The expression Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString())).FullName + "/" appears in this test and twice more in the update test further down, both times a folder is set before building a Package. I'm pulling it into a small private static helper that returns the full path with a trailing "/". Every call site then gets the same form of folder string, and they can't drift apart. The callers all join file names onto it with plain string concatenation, such as folder + "app.bin" and folder + "disk.xml". So the trailing slash has to stay part of what the helper returns.

Each call still makes a new GUID-named directory, so the two packages still sit in separate folders. That is the whole point of the "same name in another folder is checked on its own" assertion. Nothing about what gets validated changes. The first package still fails while a SupportFile entry for app.bin has no MD5. Once the list is cleared it passes. The second package has the same declared MD5 but the content "other", so it returns false. Note that the size 5 in the XML matches both five-character contents, so only the hash tells them apart. The rewritten test has to keep that property.

The test should pin down three things, all against the folders it created. A missing support-file MD5 throws without breaking the next validation. The first package then validates true. The second package, with the same file name in a different folder, is judged on its own content and comes back false. The update test's two folder creations just switch to the helper with no change in behaviour. No production code is involved.